The FBType enumeration has been brought to one naming scheme: INPUT, OUTPUT, ANALOGINPUT, PLUG, SOCKET, InternalRelay and SFRT for the shift register terminals. The screen manager code in the FBDScreenManager namespace still compares against the old names, such as FBInput, FBOutput, FBAnalogInput, FBPlugBlock, FBSocketBlock, FBInternalRelay and the two FBShiftRegister…Terminal members, so it no longer builds against the shared enum. Please move it onto the new names. Hit testing, toggling in simulation, plug and socket deletion and wire connection rules must behave exactly as before.

The screen manager makes many decisions by comparing a block's FunctionBlockType with specific FBType members. Input, output, one-shot input, analog input and shift register terminal blocks get a smaller hit rectangle when the mouse moves, and only their top third has to lie inside a selection rectangle. Inputs, outputs and terminals toggle their bit in simulation through OnFunctionBlockStateChanged. Plugs and sockets skip the specific-information drawing, are deleted together with their partner and wires, and are left out of the simulation block list. Internal relay, set output and reset output limit which sources may feed their higher connectors.

All of these comparisons use member names that the enum no longer has under the new scheme. Other data classes already compare against FBType.PLUG, FBType.SOCKET, FBType.OUTPUT, FBType.ANALOGINPUT and FBType.InternalRelay, and the new block creator registers INPUT, OUTPUT, ANALOGINPUT, PLUG and SOCKET. This file is simply out of step with them, and the cause is naming, not logic.

So I rename each reference in place and leave every condition's structure untouched. I could pull the repeated "is this a terminal-like block" and "is this a plug or socket" tests into helpers, and the deletion code checks the plug/socket condition three times inside a block that has already checked it. Folding those together is a separate refactor, though. Here I want a rename that is easy to review, where every line keeps its meaning and only the identifier changes. The mapping is FBInput to INPUT, FBOutput to OUTPUT, FBAnalogInput to ANALOGINPUT, FBPlugBlock to PLUG, FBSocketBlock to SOCKET and FBInternalRelay to InternalRelay. Both shift register terminal members map to SFRT.

That last point has a visible result. Conditions that used to list the input and the output terminal separately now read "SFRT || SFRT". The duplicate is redundant but does no harm, and it could be collapsed later. Whether one SFRT value really stands for both terminal kinds still needs a look at the enum. If the two terminals need to be told apart anywhere, such as the source checks for FBAddressOffsetBlock and FBActuatorBlinkBlock, which accepted only the output terminal, that distinction now rests on whatever SFRT means. Members I am not renaming here also need checking against the enum to confirm they still exist under those names: FBOneShotInput, FBSetOutput, FBResetOutput, FBAddressOffsetBlock, FBActuatorBlinkBlock, FBFlashMessageBlock, FBSensorBlinkBlock and FBMotionPulseBlock.

Beyond this file, the rest of the solution has to follow the same scheme. The data classes are already moving to PLUG and SOCKET. Using directives are shifting too, such as FBD.FBDGlobal to Globals.FBD and FBConfigurationManagement to FBDConfigurationManagement. So the build across projects is the first gate: any leftover reference to an old name fails to compile, which makes missed spots easy to find.

Tests should pin down behaviour, not names. A plug or socket selected for deletion should still bring its partner and both sets of wires. Deleting a wire from a plug or into a socket should still remove the pair. Wires whose source is a plug, or whose end is a socket, should not be added separately to the deleted-elements list. An analog input should still connect to connectors above 0 of internal relay, set output and reset output only under the SINT or no-data-type rules. A source of type OUTPUT or one-shot input should still be refused by the output-connector check. In simulation, clicking an input or output should still flip its bit, and a drag-selection should still include terminals when only their top third is inside.